The TaxElements code still pulls in a long list of using directives for outside assemblies, among them SecureBlackbox, the TBWebServices proxies, TBBankTrans, TBPdf, the Syncfusion DocIO/OfficeChart/Compression packages and PaymentManager. The project should build without depending on these namespaces. Then it can be compiled and maintained without those packages being referenced or present.

At the top of this file sit imports for SecureBlackbox.HTTPClient, many TBWebServices sub-namespaces (FileDownload, the WSDefFile proxies, SupportDocumentManager, ReceivedFiles, AFR, ERC59Details), TBBankTrans, TBPdf, several Syncfusion document and chart namespaces, and PaymentManager. These tie the project to assemblies we want to stop referencing. The same is true of sibling files that import TBWebServices.AFR, TBWebServices.IxmlCommon, EncryptDecryptHelper, Hasher and Syncfusion.Pdf. I drop every one of these directives. I keep the system imports and the ones still needed, such as ceTe.DynamicBarcode and System.Drawing.Drawing2D.

Removing the directives only compiles if no type in the file still resolves through them. So I need to check that the body no longer names a TBWebServices proxy, a DocIO type or anything from PaymentManager. Anything that does still needs a project-local replacement. I can see some of that work going on elsewhere: a local CRAXmlNSURL, an AFRUtils alias under Mapping.AFR.Utils, and a self-contained OptionsMgr over an XML options file. A clean build with those references gone from the project is the real test. I also want a quick check that the T1013 reply namespace still matches what replies carry.